In the menu character setup, the gun spawned onto the "Gun_Shoot_point" hand slot is held in a one-letter local `g`, which says nothing when reading the code. Give it a name that makes the purpose clear. Behaviour must not change.

The code walks through `hands` looking for the child named "Gun_Shoot_point". Under it, it instantiates either the hand-gun prefab or the machine-gun prefab from `DatabaseManager.Instance`, depending on whether `idleMenuId` is 0. It then zeroes the instance's `localEulerAngles`. The result goes into a local called `g`, which gives no hint that it is the spawned weapon. This is a naming-only cleanup that probably belongs with a wider readability pass, like the rename of `AddNew`'s `SFXorMusic` parameter to `isSFX` in the audio code.

I rename the variable to `gun` and leave everything else alone: the same Instantiate arguments, the same parent, the same rotation reset, and the same Animator `MenuIdle` call after the loop. The local lives only inside that `if` block, so nothing outside it needs to change. No new test is needed. It is enough to check that the menu still shows the right weapon, parented and rotated as before, for each `idleMenuId`.